The texture-animation setup in UvMove's Start reads poorly. Its variables carry unclear names such as pos1 for a material and pos2 for a grid size, and it has throwaway temporaries. Clean this up so the code is easier to follow, without changing behaviour for the "ZZ" object, UI-layer objects or renderer-based objects.

Start picks a Material and a frame time in one of three ways. For the object named "ZZ" it takes the RawImage material and uses GoGame.langtime(). For layer 5 (Unity's UI layer) it takes the RawImage material with 0.1f. Otherwise it uses renderer.material with 0.1f. It then calls Uv_init with a 4x4 grid. The trouble is naming only: pos1 holds a material, pos2 is a one-use Vector2, and the "ZZ" branch keeps a RawImage local it never needs again. I'll rename pos1 to mat, inline the component lookup, and pass new Vector2(4,4) straight into Uv_init. The branch order, the values and the existing comments all stay as they are.

I'm not pulling the shared RawImage lookup out of the first two branches into one place. Their frame times differ, and keeping three parallel branches makes the dispatch easy to scan. The same inlining applies to ChartCtrl's texture swaps. A test should check that each of the three cases still passes the same material, the 4x4 grid and the expected time to Uv_init.